A process that has been sent to the cartório should not be offered again in the sender's "Enviar" list while the cartório holds it. Once the cartório returns it to the user, it should appear in that list again. Nothing covers this today. It matters because a process must not be sent on twice while it sits elsewhere.

This class already has helpers for the cartório flow. `EnviarAoCartorio` returns the process number. `ComoCartorio`, `Receber` and `Abrir`, together with `PesquisarNumero` and `Marcar`, drive the cartório's own screens. On the supervisor side, `Remessas/EnviarProc.aspx?lk=2` searches through `lkbPesquisar` with a `txtNumero` field. `ProcessoAdministrativoTestes.Linha` gives back the grid row for a number, or an empty string when there is none. So I can assert the whole round trip in one Fact and build no new scaffolding.

The sequence runs like this. Send the process. As supervisor, search for it on the Enviar page and expect no row. Then, as the cartório, receive it, open the search, mark it and click `Imagebutton6`. I expect "Processo(s) devolvido(s) ao(s) usuário(s)." in the response. After that, the same supervisor search has to return a row.

Reusing the one supervisor browser `s` for both searches keeps the session the same. The receive step matters: devolution likely only works on processes the cartório has actually taken in. If the page does not behave this way, the fix belongs in the Enviar query, which still needs a look. The test pins down both halves of the rule, the hiding and the return.